The status bar always shows its initial "Ready" state. Services have no way to report progress or status to it. They need to post messages and progress from their background threads, and the bar should update to show what they report.

StatusBarViewModel holds Message, ProgressValue and Status, starting at "Ready", 0 and StatusBarStatus.Ready. Status has a private setter and it is MEF-composed, but nothing in the class ever changes these values. So the bar is static. Services live elsewhere and shouldn't hold a reference to this view model. Prism's IEventAggregator is the decoupled channel, so I'll take it through an [ImportingConstructor] and subscribe to a StatusBarMessageEvent. The event and its StatusBarMessage payload probably live in BrivoVia.Infrastructure.Events.Output; I still need to confirm that their names and shape match.

Publishers run on worker threads, and SetProperty raises PropertyChanged for bindings. So I'll subscribe with ThreadOption.UIThread rather than dispatching inside the handler. The handler copies all three fields at once, so each post sets message, progress and status together. The Subscribe call uses Prism's default weak reference, which is fine because the view model lives as long as the shell. A test should publish from a background thread and assert that all three properties reflect the payload.